Printing the record list for a chosen date range gives the wrong number of pages. A one-day range prints nothing, and a range just over 31 days loses its last day. Every day from the start date to the end date should be printed, both ends included.

Right now diffDay is (day2 - day1).Days, which leaves out the start day. The page count n is diffDay / 31 + 1, minus one when diffDay is a multiple of 31, so it should be the number of 31-record pages. Because diffDay counts one day too few, the results go wrong. When day1 equals day2, diffDay is 0, so n starts at 1 and is then cut to 0, which means no pages. A range that really holds 32 days gives diffDay 31, and that produces one page, so one day is lost. The cause is the exclusive count. The fix is to make diffDay inclusive with +1. The rounding rule is already correct for a real record count, so I leave it alone and fix the count it is given. I also reword the comments to say what the count now means.

datNo1 and datNo2 are computed from the dates themselves, so they stay as they are. The 食事履歴 tab's default label should show a 31-day window that includes both ends, so it needs to count back 30 days rather than 31. Tests should pin down the page counts for the edges: a same-day range gives 1 page, 31 days give 1, 32 give 2, 62 give 2, and 63 give 3. Whether day2 can ever come before day1 still needs a look.